Clicking a bindable column cell in the data grid (any column past the serial-number column) crashes when the form's web browser has no loaded document. This happens, for example, when no browser engine is available, as on a headless or X-only test run. The handler reads the browser's document body to collect input placeholder names for the context menu, and it fails before the menu can appear. With no document, the click should still show the context menu with its two fixed items, and no placeholder entries. Behaviour with a loaded document must not change.

The cell-click handler on dataGridView1 does its work only when e.ColumnIndex is greater than 0, because column 0 is the serial number. Inside that branch it goes straight to this.webBrowser1.Document.Body.InnerHtml. It then gets every "input" element, swaps each element's OuterHtml in a local innerHtml string for a "{i}" token, and collects their Name values into a comma-joined string. Every non-empty name not already in contextMenuStrip1 (matched by Text) becomes a menu item, so names already there keep their ticked state. After that it works out a position from dataGridView1.Location and shows the menu. When webBrowser1.Document is null, the first dereference throws, and the menu is never shown.

The fix I want is a single null check on webBrowser1.Document that wraps the whole placeholder-collection block. The column check and the positioning code after it stay outside the guard, so they still run. With no document, the menu appears with whatever items it already has, which are the two fixed ones on first use. I thought about guarding each access or catching the exception. One guard around the block is clearer, and it doesn't hide real faults when a document exists. Inside the block I change nothing but the indentation. The replace loop, name splitting and duplicate check keep their behaviour.

An edge case: Document may be non-null while Body is null, before a page finishes loading. This guard does not cover that, and it probably deserves a look. The innerHtml string built here is not used anywhere afterward in this block, so skipping it costs nothing.

A test should run the form under X with no usable browser document. It should click a cell in column 1 or higher and check that nothing throws and the context menu holds only its fixed items. Another file is gaining xvfb-run tests for VoiceConfigSendView and DataReport. A grid-click test for this form could probably reuse their reflection helpers for reaching private fields and handlers.